Several names in the buffered PCM player say the wrong thing. The fields for sample rate and playback rate are called "diagnostic", yet they drive real behaviour: capacity waits, drain timeouts, reserve seconds and silence length. The segment boundary list labels its position "Frame", but it is compared against a count of consumed buffers. The list of word-marker callbacks that could not be placed is called `unknownClock`. Please rename these so they match what the values are. Behaviour and the diagnostic snapshot text must stay exactly the same. This is a readability fix.

Today the player keeps the stream's sample rate in `diagnosticSampleRate` and the current playback rate in `diagnosticRate`. Despite the prefix, both do real work. They feed the reserve-seconds calculation, the drain timeout (15 seconds plus the queued frames divided by the sample rate and by the rate, with the rate floored at 0.1), the capacity wait in the append path, and the sample rate passed to `PcmSilence.Append`. A reader who sees "diagnostic" could assume that changing or removing them only affects logging. I want the names to carry their meaning, so they become `sampleRate` and `playerRate`. `SampleRate` already exposes the first value internally, and `playerRate` matches the key the snapshot already prints.

The constructor takes a parameter that is also called `sampleRate`. It computes `startFrames` and `maximumFrames` from that parameter, so the field assignment has to be written as `this.sampleRate = sampleRate`. Otherwise the parameter would be assigned to itself and the field would stay zero. That is the one spot in this rename that could quietly break things, so I check it first. The rate assignment has no such clash, because the parameter there is `rate`.

The segment boundary list is typed as `(long Frame, Action Callback)`. The drain loop compares that element with `consumedBuffers` and fires callbacks whose value is less than or equal to it. So the element is clearly a buffer ordinal and not a frame position. I could instead make the registration store frames and compare against consumed frames. That would change behaviour, though, and the comparison that exists now is the one I trust. So I rename the element to `Buffer`. I still need to check the place where boundaries are added, to confirm it stores a buffer count and to see whether it uses the element name anywhere. Positional tuple construction will not care about the rename.

Inside the append path, the array returned by `wordMarkers.BindNextAudio` holds markers that could not be bound to a sample time. They are then invoked outside the gate. `unknownClock` describes one reason that can happen, while `unplaced` describes what the array actually holds, and that fits the comment right above it. While I am in this method, I also fold the `elapsed` temporary into the `diagnostics.QueueWait` call. It is used only once, and inlining it changes nothing.

Memory access has to stay the same as it is now. Every place that reads the rate through `Volatile.Read` keeps doing so. The write after `output!.SetRate` keeps its `Volatile.Write` and its `Monitor.PulseAll`. The drain-timeout computation reads the field directly, and I leave that as it is too. In `QueueDetail` only the interpolated identifiers change. The literal keys such as `sampleRate=`, `playerRate=` and `queuedEstimatedPlaybackSeconds=` are untouched, so anything that parses the snapshot still sees the same text. I also update the comment near the rate write so it says "player rate" rather than "diagnostic rate".

Nothing outside this file should depend on private field names. I will build to catch any other reference, such as reflection-based test helpers, which would probably be the only risk. A test does not need new behaviour to pin down. The existing playback tests should pass unchanged. It is also worth checking that `DiagnosticSnapshot` reports the configured sample rate and not zero, since that would catch a missing `this.` in the constructor. A segment-boundary callback should still fire once its buffer has been consumed.